The schedule update routine in the access control service is hard to read. Nearly every assignment is wrapped in explicit nullable constructors such as new int?(…) and new long?(…), values are boxed to object before Convert.ToByte and log calls, and the same noise runs through neighbouring service files. None of it changes what the code does, but it hides the real logic of copying schedule, user and member data and comparing appointment statuses. We want the same behaviour expressed with the ordinary implicit conversions, so the method is easier to review and maintain.

The method copies fields from the incoming schedule, user and member objects onto ScheduleBLL and onto one-element ScheduleXRef_Users and ScheduleXRef_Members arrays, runs the two XRef update calls, and then, if the stored member status differs from the incoming one, calls Schedule_MemberAppointmentStatus_Update. Along the way it writes new int?(objSchedule.MachineTimeVerifiedby) in three places, new long?(…) for both ScheduleId copies, new short?(JSONConversion.assignShort((object)…)) for MAXCapacity and MAXWaitList, new int?(…) for LoggedInUser and TenantId, and Convert.ToByte((object)…StatusId) in the three status comparisons. The catch block also casts the JSON error string to object before handing it to logContext.Add.

The wrappers are redundant. A call like new int?(x) only compiles when x is implicitly convertible to a plain int, and C# already converts such a value to int? implicitly on assignment, so dropping the constructor gives the same value. The same holds for long to long? and short to short? around assignShort. Casting a string to object for an object parameter is likewise done implicitly. I could leave the wrappers and only reformat, but they are the very thing making the method hard to follow, and the sibling files get the same treatment — the lambda's (long?) cast on HostUserId, the (short) cast on the literal 1 in the TotalBooked sum, and the (byte[]) casts on HexaDecimalToByteArray — so doing it consistently here is the point.

The part that deserves care is Convert.ToByte. Removing the (object) cast changes which overload is chosen: instead of Convert.ToByte(object), the compiler picks the overload that matches StatusId's static type. For a byte, an int or a short the result is the same number, and an out-of-range value still throws the same overflow exception, so the != comparison against ScheduleUsers[0].StatusId and ScheduleMembers[0].StatusId should behave as before. The exception is a null: the object overload turns null into 0, while a typed overload would not. StatusId is probably a non-nullable value type, since it is also passed straight into Schedule_MemberAppointmentStatus_Update, but I want to confirm its declared type before relying on that.

For the log call, logContext.Add with a string argument should bind to the same method unless an Add overload exists that takes a string directly; that still needs a look, since a different overload could change how the entry is stored. For JSONConversion.assignShort(null), the cast on null was there only to pick an overload, so I need to check that assignShort has a single parameter that accepts null, or the call becomes ambiguous and fails to compile.

Nothing else should change: the order of assignments, the VerifiedTime.HasValue checks, the transaction rollback, and the returned ex.ToString() all stay as they are. Callers see identical property values, because every property still receives a nullable holding the same underlying number. The build itself catches most mistakes here — if any source turned out to already be nullable, the old constructor would not have compiled in the first place.

A test should pin the behaviour that matters. After an update, MachineTimeVerifiedBy on ScheduleBLL and on both XRef rows should match the input, ScheduleId should be carried to both XRef rows, MAXCapacity and MAXWaitList on the user row should hold whatever assignShort returns for null, and the member row should carry the converted schedule values. It should also cover both branches of the status comparison: equal statuses leave the incoming StatusId untouched and skip the appointment status update, while differing statuses copy the stored status onto the row and trigger the update with LoggedInUser and TenantId set from the input.